The settings window can start an external-agent pairing on its own. It reads a client name from a text box, creates a pending request in the pairing store, and then asks the same user to approve or reject it in a review dialog. The window should stop originating pairing requests. It should keep listing and refreshing paired clients and showing recent activity, but it should no longer fabricate a request and approve it in one place. Requests should come from the agent side, so that the user reviews something an agent actually asked for.

Today `PairExternalAgentAsync` in `SettingsWindow` does several things in sequence. It reads `ExternalAgentClientNameBox` and the ticked `WorkspacePermissionChecks`. If the selection is empty or lacks `ReadWorkspace`, it silently swaps in the Read set plus `ReadWorkspace` and drops whatever else was ticked. It then calls `CreatePendingAsync`, opens `ExternalAgentPairingReviewDialog`, and either rejects the request or approves it and shows the one-time configuration. Any exception from the store calls or the review dialog is caught and replaced with one generic status line. The request is invented and judged by the same person in the same window, so the review step reviews nothing external.

I could patch the pieces instead: stop discarding ticked permissions, or surface the real error. The code's own comments suggest those were deliberate compromises, though. The underlying issue is that the window creates the request at all. Removing the method entirely is cleaner than keeping a second, window-driven pairing path beside whatever path agents use to submit requests.

The method is the only place shown that ties several things together: the name box, the permission checks, the pairing status text, `SelectedPermissions` and `ShowOneTimeConfiguration`. Once it is gone, I need to check whether anything else still uses these. I also need to find any button handler or test that calls `PairExternalAgentAsync`, and any XAML controls that would be left orphaned. `RefreshExternalAgentClientsAsync` and the activity list stay as they are. Approval through the pairing store and the review dialog probably still has callers elsewhere, and I should confirm that before touching either.

For tests, any test driving `PairExternalAgentAsync` has to be removed or rewritten. What should be pinned down is that the settings window still lists paired clients after a refresh. It should also be checked that opening or using the settings window never leaves a pending request in the pairing store.